The discovery workers answer the storages service's requests on "storages_specific_storage" for validating, creating, editing and testing single storages. They ignore two account-level messages. The first asks that all of an account's storages be tested again after the account's settings change. The second asks that the account's storage units be autodiscovered. As a result, storages stay NotTested after an account edit, and buckets, containers, shares or groups that the credentials can reach never become storages. Each worker should handle both messages for its protocol. It should report each storage's test result, and it should ask to add every reachable unit that none of the account's storages already covers.

StoragesRpcService subscribes today to ValidateCredentials, ValidateStoragePartition, ValidateStorage, CreateStorage, TestingStorageConnection and EditStorage. It has nothing for TestStoragesSpecificEvent or ProcessAccountStorageUnitsEvent. When the storages service marks an account's storages NotTested, or starts autodiscovery for an account, nobody consumes the message, so the statuses never resolve and no storages appear. The base class already has the pieces I need. Test runs a connection test from a name, a source and credentials. Sources lists the units the credentials reach through each protocol's EnumerateSources. SameLocation compares two storage messages. So I add two subscriptions under the same Options routing and write two handlers.

For re-testing, I loop over request.StoragesMessage, call Test with the account's credentials, and publish one TestStorageFinishedEvent per storage. The status is Operational on success, or an Error whose Message is the test's response key. A single unreachable storage must not stop the rest of the loop, so I catch every exception except OperationCanceledException. I log it and fall back to REST_API_MSG_TEST_STORAGE_FAILED. The test should pin down that outcome: one reachable bucket and one missing bucket, with two events coming back, Operational and Error with that key.

Autodiscovery needs one thing per protocol: how a unit name becomes a storage source. I considered having each worker override the whole handler, but that would repeat the comparison and publishing logic for every protocol. A small virtual, UnitSource, keeps the loop in one place. It returns null by default, meaning "this protocol makes no storages from units". I override it for AmazonSdk, Google Cloud, Alibaba and Azure Blob (whole bucket or container), Azure Files (whole share) and OneDrive (group). When UnitSource returns null I log once and return, because every unit would fail the same way. If Sources returns no names I log its message and stop.

For each unit I build a StorageInformation with functionality "Scan", status NotTested, the worker's protocol, and the request's group and account. The vendor comes from the new nullable VendorType on ProcessAccountStorageUnitsEvent, which falls back to default when absent. To decide whether the unit is already covered, I compare it with SameLocation against request.Storages. That function takes StorageMessage, so I need the same conversion ValidateStorage builds inline. I pull that conversion out into ToStorageMessage and reuse it in both places, so ValidateStorage behaves exactly as before. Units that are not covered produce an AddStorageRequestEvent. The storages service then validates, tests and saves them, so this worker does not test new units itself.

There are edge cases to keep in mind. A null VendorType turns into the enum's default, which probably names some vendor arbitrarily; the storages service's validation has to cope with that. Matching relies on each protocol's SameLocation, so a storage on a folder inside a bucket may or may not count as covering the whole bucket. That depends on how SameLocation is overridden and needs a look per protocol. The per-unit loop publishes sequentially, which is fine for the unit counts involved.

The autodiscovery test should create an extra bucket next to one the account already has a storage on. It should wait for AddStorageRequestEvents filtered by account, and assert three things: the new bucket is requested, the existing one is not, and the event carries the AwsSdk protocol and the request's group id. The class summary also needs a sentence about the two account-level duties.